When the application runs under a culture that uses a comma as the decimal separator, such as German, saving a cell layout with a fractional font size writes it into the SQL text as something like "10,5". This breaks the UPDATE and INSERT statements or shifts the column values. Font sizes should be stored correctly whatever the user's regional settings are.

The adapter builds its UPDATE and INSERT statements by concatenating values into a StringBuilder. The text values pass through EscapeSqlText, but fontSizeInPoints is appended directly. StringBuilder.Append on a numeric value formats it with the current culture, so a fractional size comes out with a comma under some locales. The SQL parser reads that comma as a column separator. In the INSERT, the value list then has one more value than there are columns. In the UPDATE, the statement fails or sets the wrong value. Sizes with no fraction work, which is probably why this went unnoticed.

The smallest fix is to format the number with CultureInfo.InvariantCulture at both places it is appended, the CCI_FONT_SIZE assignment in the UPDATE and its slot in the INSERT values. That needs a using for System.Globalization. Switching these statements to parameters would be cleaner. But the whole method is built by concatenation, so that would be a much larger rewrite. A test should set the current culture to de-DE, build both statements with a size such as 10.5, and check that the output contains "10.5".